The Android fragment and view code is full of redundant casts. The pull-to-refresh handler downcasts ViewModel just to reach RefreshCommand, and other views cast buttons and fields to types they already have. This clutter hides intent and breaks silently if types change, so the casts should go without changing any behaviour.

In the list fragment, the PullRefreshLayout Refresh handler casts ViewModel with `as` to AbstractBaseListViewModel<TInitParams, TApiModel, TDataModel> and then calls RefreshCommand.Execute(). The comment beside it says the class's type constraint already guarantees that base type. If so, the `as` cast adds nothing. Worse, if it ever failed, it would produce a NullReferenceException instead of a compile error. Calling ViewModel.RefreshCommand.Execute() directly lets the compiler check the member. Before I drop the cast, I need to confirm that ViewModel is really typed through that constraint at this point and is not a looser base property.

The same cleanup applies elsewhere. The preference screen casts to BaseApplicationMvxViewModel<string> to call Load(), which is the only thing that needs its ViewModels.Base using. The dialog controllers cast buttons and fields to TextView or View just to set Text or Enabled. The call-logs fragment wraps a generic FindViewById<Button> in a redundant `as Button`. Each of those needs the same check on the declared type before the cast comes out. Nothing about behaviour should change. It is enough that the build passes and that pull-to-refresh still triggers the refresh command.